The data layer still reports every caught exception through the error wrapper named after the old product, VSTLError. That helper is being renamed to carry the current product name, so each data-access routine that rethrows through it has to follow, or the project stops building. At the same moment, the unqualified DbType references in the access-log insert become a build risk once the renamed module is imported. The goal is a data layer that builds cleanly against the renamed helper, with exceptions, method names and module labels reported exactly as before.

In this part of DataCommon, every routine ends with the same catch pattern. UpdateDataTableForAccessLog, GetNextAutoNo, GetMthlyTrnForDate, GetMonAndDate, GetLastAppliedIntrestAmount and GetYearEndDate each catch the exception and throw the result of VSTLError(ex, methodName, moduleLabel, True). UpdateDataTableForAccessLog also puts the table name into ex.Data before rethrowing, and its Finally block calls cnClose so the connection is released whether the call succeeds or fails. None of that behaviour has to change. What changes is the name of the wrapper: it becomes LANVOVEXError. Once it is renamed, every caller that still says VSTLError no longer compiles.

So the main job is a mechanical rename at each call site, keeping the same four arguments. I want to leave the method-name strings and module labels exactly as they are, even the misspelled "DataCommom" on several of them. Those labels probably feed logs or screens that people already search by, and fixing them here would mix a behaviour change into a rename. Some other partial DataCommon files call the helper as basGen.VSTLError. This file calls it without qualification, and I keep it that way, switching only the name. The sibling files, dChequeBookRequest and the other partial DataCommon pieces, need the same rename so the whole assembly builds together.

The second edit is in the insert command that UpdateDataTableForAccessLog builds for the access log. It creates eleven parameters, @p1 through @p11, and passes bare DbType.Int32, DbType.DateTime and DbType.String. The last of them, @p11, is the output parameter that collects SCOPE_IDENTITY into the Auto column. I plan to write these as System.Data.DbType. The likely reason is that the renamed helper module, or something imported with it, also exposes a member called DbType, and VB would then bind the bare name to that instead of the framework enum. I still need to confirm the real source of the clash. Qualifying the name is the smallest fix that removes the doubt.

I could add an Imports alias instead, but an alias is file-wide and easy to miss when reading. Spelling out the full name at eleven call sites is verbose, but each line is clear on its own. The types themselves stay identical, so the provider sees the same parameter definitions. ParameterDirection stays unqualified, since nothing suggests it has a competing name.

One edge case matters. If any caller in the project still uses VSTLError, the build breaks there. So I need a full-solution search for VSTLError, covering both the bare form and the basGen-qualified form, not only the DataCommon partials. I should also look for other bare DbType uses in files that import the renamed module, because they could hit the same binding problem.

For tests, the first check is simply that the solution compiles with no remaining VSTLError references. Beyond that, a test should pin three things:
- UpdateDataTableForAccessLog still writes a row and returns the generated identity into Auto through @p11.
- A forced failure in that routine produces an exception that still carries the "TableName" entry in its Data, with the method name and "DataCommon" label passed through unchanged.
- The connection is closed after that failure.

A similar failure test on GetNextAutoNo would confirm that the renamed wrapper still reports the same method and module strings it did before.